The data server's configuration read/write and XML-value checks still refer to the old error-code and action-type names. The shared ElsterDbDeclarations now calls these NoError, WriteAccessFailed, InvalidParameter, ActionGetDataFromConfig and ActionSetDataAddChgConfig, and the host commands and the data-provider helpers already use those names. This file should use the same vocabulary so the project builds against the current declarations. Saving the scale option must still write the whole configuration back. Its failure, and the illegal-XML-value exceptions, must still report a matching error code.

Right now the scale-option method starts by setting errCode to ErrorCode.OK. It reads the configuration through ExecGetData with GetBaseConfiguration, edits the ElsterDaten document and writes the whole document back through ExecSetData with SetBaseConfiguration. If anything throws, it reports ERROR_SAVE_FAILED. Two validation helpers throw an ElsterException carrying the int value of ERROR_ILLEGAL_XML_DATA_VALUE. None of these names match the declarations the rest of the server now uses. ExecSetData in the sibling file already gates on ActionSetDataAddChgConfig through ActionSetDataRemTaxData and uses MethodSetData. The new callers check against ErrorCode.NoError.

I map each old name to its current counterpart rather than keeping aliases in the enum. Aliases would leave two vocabularies side by side, which is exactly what the new host and provider code avoids. The mappings are: OK becomes NoError, the save failure becomes WriteAccessFailed, the illegal XML value becomes InvalidParameter, the configuration read becomes ActionGetDataFromConfig, and the configuration write becomes ActionSetDataAddChgConfig. The last one matters most. ExecSetData only takes its config branch, and clears guidListIn, when the action equals ActionSetDataAddChgConfig. It also has to sit inside the accepted range, or the call throws instead of writing.

Edge cases are about values, not spelling. The exception code is passed as a plain int, so anything that compares the number may see a different value if InvalidParameter is numbered differently than the old member. Those consumers still need a look. The same goes for whoever reads errCode after a failed save and now gets WriteAccessFailed. The comment saying the whole modified document is written back stays true, because the flow itself does not change. I also still need to check the remaining methods in this file for other old names that the compiler will flag.

A test should save a scale option on a fresh data folder and read the configuration back, showing the write went through the config action and errCode is NoError. A forced failure should leave WriteAccessFailed and the German error text. Feeding malformed XML to the validating helpers should throw an ElsterException whose code equals (int)InvalidParameter.